Unattended runs ignore the AutomationMode setting. Every scheduled run that finds updates downloads them and goes on to install, whatever mode the user picked. A user who chose "scan and notify" or "scan, download and notify" gets more than they asked for. In reboot mode, the RebootWait delay is never honoured. Unattended runs should stop at the step their mode names and notify the user. Reboot mode should restart after the configured wait, and a wait of 0 should mean no restart.

Separately, changing the update filters in settings while a check result is on screen leaves that result stale. It should refresh without a new scan.

Today DetermineUpdates_Complete logs the count, sets StateCheckAvailableUpdates and then calls Download() for any unattended run. It does the same for the first download of a chained update. Download completion and Install_Complete only distinguish total failure, partial failure and auto-restart. UserSettings.Default.AutomationMode is never consulted, so every unattended run behaves as a full download-and-install. The modes the user can pick are therefore decorative.

The run should branch at the points where each mode ends. For ScanNotify, the branch is right after the check. I end the run there with EndUnattended, ReturnCodes.Normal and an "updates available" alert, and that branch has to come before the existing Download() condition. The chained-update path is not a user automation mode, so it should keep going straight to download. For ScanDownloadNotify, the branch is after downloads. If every download failed, the existing error path still wins. Otherwise the state is set to partial-fail or ready, depending on failed.Count, and the run ends normally with a "downloaded" alert. The state is still set so that if the user opens the window, they see the right page.

For ScanDownloadApplyReboot, the wait belongs in Install_Complete after the autoRestart check. When RebootWait is greater than 0, I show a tray alert naming the minutes and start a DispatcherTimer for that interval. When it ticks, the timer stops itself and restarts only if App.IsRunningUnattended is still true. That way, a user who took the run over in the meantime is not rebooted out from under. When RebootWait is 0, the existing path runs: EndUnattended with RebootRequired, so there is no restart. I use a timer rather than blocking, so the UI thread stays responsive and takeover remains possible. One open point is whether a takeover also needs to cancel the timer explicitly. The IsRunningUnattended check at tick time covers this as long as takeover clears that flag, but I should confirm it does.

For the filters, the settings view model's Apply should note when any changed key starts with "Filter" and then call a new Update.ReFilterUpdates. That method acts only when a check result page is showing: available, all hidden, or none available. It asks MainViewModel.ApiCommand.ReFilterUpdates() for the last check's list re-filtered, and if the result is non-null it feeds it back through DetermineUpdates_Complete. This reuses the existing decision logic instead of duplicating it. The core method is new and needs writing alongside. Since App also now shows the setup dialog before an out-of-box unattended run, the mode and schedule will be set by then.

Tests should pin down the following:
- ScanNotify ends after the check with a Normal return code and never downloads.
- ScanDownloadNotify ends after downloads, with the correct state for partial failures, and still returns Error on total failure.
- Reboot mode with RebootWait 0 returns RebootRequired.
- Reboot mode with a positive RebootWait restarts only if the run is still unattended when the timer fires.
- ReFilterUpdates does nothing outside the three check states or when the core returns null.